The Omnipod/other-device import code still refers to the old glucose value-type, meter data-type and bolus-type enumerations and their upper-case member names, along with the namespaces they used to come from. The rest of the client has moved to the renamed, shared enumerations, so this importer should use those too. It must go on recording readings exactly as before: LOW and HIGH readings, normal readings, event markers, and meal, correction, combined or unknown boluses. The stored values have to match what the rest of the import pipeline and the reports expect.

Today the BG record parser checks the imported text against IMPORT_BG_VALUE_LOW and IMPORT_BG_VALUE_HIGH. It substitutes BG_LOW_OMNIPOD or BG_HIGH_OMNIPOD and sets ValueType from eBG_ValueType.BG_VALUE_TYPE_LOW, _HIGH or _NORMAL. When it builds a cDeviceImportMeterData, it tags the data as DATA_TYPE_BG from the nested eDeviceImportMeterDataType. The event-marker record uses DATA_TYPE_EVENTMARKER. The bolus record maps its meal and correction flags onto eBolusType.COMBINATION, MEAL, CORRECTION or UNKNOWN. The enum names other than the nested data type come from the old Client.Entities.Enums and Core.Entities namespaces.

Those enums are being replaced. The glucose value type becomes eBGValueType, with Low, High and GlucoseConcentrationInMGDL for a normal reading. The meter data type becomes cDeviceImportMeterData.eSDDataType, with BloodGlucoseinMGDL and EventMarker. eBolusType members become Meal, Correction, MealWithCorrection and Unknown. This file has to follow, and the two stale using directives can go. I still need to confirm that the new enums resolve through the remaining usings or the surrounding namespace.

I will rename the references directly instead of keeping a compatibility alias or hard-coding the integers. Casting a literal such as 1 would hide the meaning. An alias layer would keep the old vocabulary alive. The mapping is one-to-one: COMBINATION becomes MealWithCorrection, because both flags being true means a meal bolus with a correction part. BG_VALUE_TYPE_NORMAL becomes GlucoseConcentrationInMGDL.

The risky part is the integer casts. ValueType and DataType are stored as ints. The BG value is packed as value;valueType;marker;manual, and the comment's example "20;1;;0" is a LOW reading with 1 as the value type. So eBGValueType.Low must keep the same numeric value the old LOW had. The same holds for High, the normal type, both eSDDataType members and the bolus types wherever those are persisted or compared. I need to check each new enum's underlying values against the old ones. I also need to check that whatever consumes these ints, such as the data processor and the event factory, reads them with the same enums. The case-insensitive ToUpper comparison and the BG_LOW_OMNIPOD and BG_HIGH_OMNIPOD substitution stay as they are.

Tests should pin the behaviour down. A LOW line should produce the low substitute value and a packed string whose value-type field is Low's integer, and HIGH should do the same with High. A numeric reading should yield the normal concentration type, and the BG entry's DataType should be BloodGlucoseinMGDL. An event marker entry should carry EventMarker with the "type;value" string. All four combinations of the meal and correction flags should land on MealWithCorrection, Meal, Correction and Unknown.